Several ARM functions end by popping a return address off the stack and then setting the CPSR Thumb bit (bit 5). That bit is currently taken from bit 0 of r14, not from the value that was just popped. When the two differ, the CPU returns in the wrong instruction-set state, and execution after the return goes wrong in ways that are hard to trace. The Thumb bit should follow bit 0 of the popped return address in every affected function, in this file and in the similar functions elsewhere. The loads, cycle accounting and tail jumps should stay as they are.

In FUN_02004E40's tail and the similar one near 0x02004ea0, a block pops the saved registers. r4–r7 go into ctx, and the final word goes into a local, `_t_20` or `_t_33`. That local feeds `CPUTiming.JumpCycles`, where its bit 0 already decides Thumb versus ARM. Control then reaches `L_end`, where `ctx.WriteCPSR` builds bit 5 from `ctx.R14 & 1u`. The local is declared with `var` inside the `do { } while (false)` block, so it is out of scope at `L_end`. That scoping is probably why r14 was used there. But r14 is not the popped value: the popped word is the return target, and r14 may hold an older value with a different low bit. The mode switch and the cycle estimate can therefore disagree.

The smallest fix is to declare the local as a plain `uint` just before the `do` loop and assign it inside. `L_end` can then read it for the CPSR write. I would rather not copy the popped value into `ctx.R14`, because that changes visible register state the instruction doesn't define. Moving the CPSR write inside the block would also break paths that reach `L_end` through the `TailJump` branch. Hoisting the declaration keeps everything else the same.

The risk is C#'s definite-assignment rule. If any path reaches `L_end` without passing through the load, the compiler will reject the read. From the flow here, every path into `L_end` seems to run through the pop first, but I still need to check for gotos to `L_end` from earlier in each function. The same fault exists elsewhere in the project: `__sweep_target`, `_rlist_spsr`, `newLr` and `popped` are each scoped inside their block while the CPSR write reads r14. I'll hoist each of them the same way, and reword the comments that say "bit 0 of r14" to say "bit 0 of the return address". Other functions of this shape probably exist and need a search.

A test should set r14 with bit 0 clear and put a return address with bit 0 set on the stack, then run one of these functions. It should check that CPSR bit 5 ends up set. The reverse case should leave bit 5 clear. It should also confirm that the other CPSR bits and the popped registers are unchanged.